The example's telemetry command still carries leftovers from debugging. It prints extra lines when the LVDBG environment variable is set, and it shows raw car positions before and after the telemetry run. Motion data only comes out when you pass "motion", and even then only for level 1. It should simply show the motion extractor's straight-line, curve and slope results at both level 0 and level 1, laid out so the two levels are easy to compare. It should say plainly whether the car was put back after telemetry. It should take one optional argument: the random combination count, 8 by default.

Right now `Run` parses its first argument as the random combination count unless that argument is "motion". It looks for "motion" anywhere in the arguments to decide whether to call `RunMotion`. Before telemetry it prints "car at" with the position, and afterwards "car back at" with the new position. Both `Pump` calls, the leveling one in `Run` and the one in `RunMotion`, hold a lambda that counts frames and prints a dense "dbg" line every 500 frames when LVDBG is set. `RunMotion` prints only the End data, meaning level 1. It writes the straight-line entries one per line, the curve keys one per line, and only the first key of the slope curve.

The debug lambdas were a way to watch the extractors' progress. They don't belong in an example people read, so each `Pump` goes back to a plain `IsStarted` predicate. The "motion" switch made the most interesting part of the V12 work optional. I'll make motion extraction always run. That leaves a single positional argument, which simplifies the parsing to `args.Length > 0 ? int.Parse(...) : 8`. One consequence: anyone still passing "motion" will now get a parse failure instead of having it ignored. I accept that, and the header comment will document the new usage.

For the position I'll store `car.Position` before telemetry and afterwards print either "at its starting point" or "moved to" followed by the position. That answers the question the two raw vectors left to the reader. It relies on exact `Vector3` equality, which fits because the car should be restored to the same value, not just a nearby one. The test for telemetry asserts exactly that equality, along with a success flag and plausible ranges for the 0-100 time, the 60 mph time, and the braking distance from 100 km/h. A second test covers leveling without the uniform runs. It should check that no model is trained, that the settings object comes back the same, and that `LevelingData.Default` stays intact after `Destroy`.

In `RunMotion` I'll set `MaxVelocityVariationToMeasure` to 0.005 explicitly instead of relying on the default. That way the measurement condition is visible in the example and stays fixed. I'm not claiming it changes timing in any particular way. For output, I'll write one helper that takes a level label plus the straight-line array, curve and slope curve. I'll call it once with the Start properties and once with the End ones, rather than duplicating the loops. The helper joins the curve keys onto one line, writing each radius as 1/time. The slope line shows the first and last keys and the key count, so the range is visible and not just its start. The "max velocity" figure on the summary line goes away, since the per-level data already covers it.

Edge cases: the helper returns early if any of the three inputs is null. That way a level that was never computed prints nothing instead of half a block. An empty slope curve would still fail when indexing its first key, just as before. A curve key with time 0 would show an infinite radius. I'll leave both as they are, since the extractor is expected to produce populated curves. Slope times are printed with "0.###" in the invariant culture, because they are small fractions that the general `F` format would probably round poorly.

The header comment needs updating: the new usage line, the fact that motion data now always follows leveling at levels 0 and 1, and a fix to the first line's punctuation. Apart from the debug lambda, the leveling section stays the same, and so does the order of destroying the extractors before the motion run.